The ORM access classes, ORMAccessDeviceId among them, are hard to read. Almost every condition is first stored in a throwaway local such as flag or flag2 and then tested, sometimes in negated form. An example is storing a null check and then branching on its negation. Maintainers have to untangle this double logic just to see when a query runs. The goal is for every condition to read directly, with behaviour left exactly as it is.

In ORMAccessDeviceId, Awake stores !objCreated into flag and then tests flag. InsertDeviceId and UpdateDeviceId compute flag = dbManager == null and then branch on !flag, so the query runs only when dbManager is not null. GetDeviceId stores the same null check, and a second temporary flag2 holds list.Count >= 1. None of these locals is used again, so each one can be replaced by its expression inline. Where a bool was negated at the branch, I write the positive form, dbManager != null, rather than !(dbManager == null). This is purely cosmetic. Nothing in these expressions has side effects, and the order of evaluation stays the same, so behaviour cannot change. That includes returning string.Empty when dbManager is null.

I keep GetDeviceId's single-exit result variable. Switching to early returns would be a larger restructuring and would no longer match the sibling classes. The same rewrite goes into ORMAccessHamster, ORMAccessMst and ORMAccess so the whole ORM layer reads consistently. Those classes also have list.Count > 0 in places, and I keep those comparisons exactly as written. No new test is needed beyond confirming the code still compiles. Existing tests, if there are any, should show that Insert and Update do nothing with a null dbManager, and that GetDeviceId returns the empty string when dbManager is null.